When the build cache does a full load of a DWARF file's debug info, the combined symbols should let us look up the function that contains an address and its declaration line. Today the unit walk records only code ranges, so that lookup has nothing to go on.

Right now the Builder in DebugInfo reads each unit's entry. With CacheFlags.DebugInfo it walks the child entries too, but it keeps only low_pc/high_pc and hands the resulting ranges to the notifier. The CompilationUnit it returns has no entries of its own. So a SymbolCache2 built with DebugInfo can't name the function at an address or give its line. I'll collect the functions, variables and named types into the unit's Entries while the walk is already happening, instead of doing a second pass. Each entry takes its address and size from the low_pc and high_pc it already reads, and high_pc can be a length or an end address. A stack of parent tags marks locals that sit inside a subprogram or lexical block. Unnamed types are skipped. To support this, the attribute enum needs name, decl_line, linkage-name and related values.

The test should use the options and flags a real full load asks for. It should check that the last byte of "add" (Address + Size − 1) resolves to "add" and that the entry's source line is 2. It should also check that an address well past the end has no owner.